The game code has several near-identical helper classes for finding child objects by tag or name and for related chores: GameObjectUtils here, GameObjectUtil in GroundVehicleProxy, GameObjectHelper in WeaponControl, and Cpf in PlayerControl. GroundVehicle still goes through GameObjectUtils, while the related vehicle, weapon and player scripts are moving to one shared helper. I want GroundVehicle on that same shared helper, with no change in behaviour. Every child lookup, weapon setup step and LOD component step must resolve exactly as it does now, so the duplicate helpers can eventually be retired.

GroundVehicle relies on GameObjectUtils in several places. It finds the "PhysicsVehicle" transform by tag to get the vehicle Animation. It finds the "Rider_01" transform by name, passing true as a third argument, when no bike rider object is assigned. SetVehicleArrayEntry fills the wheel lists. The parent's "PhysicsVehicleInstancer" supplies the AnimationController. CenterOfMass, TurnPoint, T_ChassisJ and T_HandleBarsPVJ are looked up by name. In the weapon setup path it finds the "VehicleWeapon"-tagged child, calls GetOrAddComponent<LODGroup> on it, and looks up T_ROOTJ, Loc_TargetingA and Loc_TargetingB by name. That is one class doing what GameObjectUtil does in GroundVehicleProxy, what GameObjectHelper does in WeaponControl and what Cpf does in PlayerControl.

The problem is the duplication itself. Those sibling scripts are switching to GameObjectExtensions. If GroundVehicle stays on GameObjectUtils, the project keeps two copies of the same lookup logic, and the two can drift apart, for example in whether inactive children are searched. Moving GroundVehicle over means there is only one implementation to fix and reason about.

I'll keep each call in its current static form, GameObjectExtensions.FindChildTransformByName(base.gameObject, ...), rather than rewriting them as extension-method calls on base.gameObject. Only the class name changes, which keeps this a pure rename with no chance of altering overload resolution. I'm also not turning this into a cleanup of the surrounding code. The odd m_InitalBikeHanldeBarRotation name, the CombatEffect error path and the LOD height handling all stay as they are.

The main risk is the arguments. GroundVehicle omits the third argument on most calls and passes true only for "Rider_01". GroundVehicleProxy passes true everywhere. GameObjectExtensions therefore has to accept both forms, and the default for the omitted flag has to match what GameObjectUtils used. Otherwise lookups such as CenterOfMass or the wheel transforms could quietly start or stop finding inactive children. I still need to compare the two signatures and defaults directly. I also need to check that GameObjectExtensions offers a generic GetOrAddComponent<T> that returns the existing LODGroup when one exists, not a second one. The not-found behaviour must match too, so that the null checks and Logger.Error paths for the weapon tag and root joint still fire the same way.

Beyond this file, the other scripts that use GameObjectUtils should move to the shared helper as well before GameObjectUtils can be removed. Searching for every remaining reference is the way to confirm that. Editor scripts or prefabs may also reach the old classes, which needs a look.

A test should build a small hierarchy with a tagged "PhysicsVehicle" child, named CenterOfMass, TurnPoint and wheel children, and a weapon prefab containing a "VehicleWeapon" tag, T_ROOTJ and the targeting locators. It should then assert that the same transforms come back as before. It should include an inactive child to pin down the default of the optional flag. It should check that GetOrAddComponent called twice leaves exactly one LODGroup. It should confirm that a missing tag still returns null and does not throw.